The memory-clear form is hard to maintain because its names are misspelled or misleading. Two labels are named lblOptimzed and LblMaxPhyicalRam. A field holding the available memory in megabytes is called _dblAvailableKBytes, and its byte counterpart is _dblAvailaibleBytes. The form's load and closing handlers are named after a different form. The timer handlers carry "_1" suffixes and sit next to unused duplicate handlers. One flag has an unclear name, Timer1_Tick_bEinmal. I want the names corrected and the dead handlers gone, with no change to behaviour, so the code reads truthfully and is easier to work on.

Right now frmMemoryClear reads memory through GetRAMInfo into _dblAvailaibleBytes. It divides that by 1024 twice and stores the result in _dblAvailableKBytes. That value is megabytes, not kilobytes, and the label text shows it with " MB". Optimize uses _dblAvailaibleBytes to set the progress bar maximum and to decide when to stop allocating. The labels lblOptimzed and LblMaxPhyicalRam are misspelled, and the second also breaks the lowercase "lbl" convention the other labels follow. The Load and Closing handlers are called frmMain_Load and frmMain_Closing even though the form's Name is "frmMemoryClear".

The handler clutter probably comes from handlers being regenerated at some point. InitializeComponent wires tmrClose_Tick_1 and Timer1_Tick_1. Next to them sits a tmrClose_Tick with the same body, apparently orphaned. There is also a Command1_Click_1 that closes the form, but no Command1 appears among the declared controls. I still need to search the project to confirm nothing else references Command1_Click_1 or the orphaned tmrClose_Tick before I delete them.

I'm doing a plain rename and cleanup rather than any restructuring. That keeps behaviour identical, and the rename is easy to review. I'll rename the fields to _dblAvailableBytes and _dblAvailableMBytes, and the labels to lblOptimized and lblMaxPhysicalRam. Each label's Name string must match, because the designer uses it. I'll also update the comment headers in InitializeComponent and the Controls.Add calls. The form handlers become frmMemoryClear_Load and frmMemoryClear_Closing. For the timers, I'll remove the old unused tmrClose_Tick and then rename tmrClose_Tick_1 to take its name. Timer1_Tick_1 becomes Timer1_Tick. The Tick wiring in InitializeComponent has to follow. The flag Timer1_Tick_bEinmal guards a one-time call to Optimize from the first timer tick, so _bOptimizeStarted describes it. I'll leave its empty if/else form alone, since changing the logic is out of scope.

Reflection is the edge case. Anything that looks up members by name string won't fail at compile time. The tests already reach "_dblAvailaibleBytes" through GetField, so that string must become "_dblAvailableBytes" or the test will hit a null field. I should grep for the other old names too, including "lblOptimzed", "LblMaxPhyicalRam", the old handler names, and the flag. This covers resource files or .resx entries keyed by control name, and any code that finds controls by Name. If a resx holds per-control entries under the old names, those need renaming as well.

The designer and the code-behind appear to share this file, so the event wiring and the handlers change together. A missed reference would be a compile error, except where reflection or strings are involved. The label display logic keeps the same arithmetic. So do the "#0" formatting and the " MB" suffix.

For testing, the existing reflection test should pass once updated. It sets _dblAvailableBytes to 64e6, invokes Optimize, and measures allocated bytes, so it confirms the renamed field still drives the allocation loop. A cheap extra check would assert that the controls named "lblOptimized" and "lblMaxPhysicalRam" exist in the form's Controls. Another would assert that constructing the form wires Load and the timer Ticks without error. Beyond that, building and opening the form should show the same labels filling in as before.